When an admin adds a gift whose name is already used, the error says the SKU is a duplicate. When the SKU is the repeated field, the error blames the name. The message should name the field that actually repeats, so admins know which value to change.

The add-gift control switches on GiftActionStatus after creating a gift. In the DuplicateName branch it looks up IDS_ErrorMessage_DuplicateSKU from the AddGift resources. In the DuplicateSku branch it looks up IDS_ErrorMessage_DuplicateName. The two resource keys are simply crossed. The fix is to swap the keys so each status shows its own message. The other fix would be to swap the resource texts, but that would leave the key names saying the opposite of their content, and any other page using those keys would probably break. Those other uses still need a look.

The test posts to AddGift.aspx three times. It first creates a gift, then submits the same name with a new SKU and expects "名称已存在". It then submits a new name with the same SKU and expects "商品编码（SKU）已存在". This pins each status to the right text. The test assumes those strings are the resource values, which I should confirm.